The Cobalt client app does not supply the colours, fonts and styles its pages refer to by name. It also has no client-specific assembly service registered. Pages should find their named styles, and shared code asking for the client's assembly information should get Cobalt's own implementation.

Today the CobaltApp constructor does nothing but call Initialize(typeof(CobaltApp), config). It never adds any resource dictionary to the application's Resources, so probably any page that looks up a named colour, font or style fails to resolve it at runtime. The fix is to merge a ClientStyles dictionary into Resources.MergedDictionaries in the constructor. It has to happen before Initialize, because startup may create or navigate to a page that needs those resources right away. Defining the styles inline in each page would repeat them everywhere, so one merged dictionary is the better route.

In RegisterServices, IClientAssemblyService from ValvaLor.Shared.Contracts.Services is not registered. I'll lazily register CobaltAssemblyService for it, next to the other service singletons and before base.RegisterServices(config). The handler registered after the base already shows that later registrations replace earlier ones. So if the base also registers this interface, its version wins and mine is lost. That needs a check. A test should confirm that the interface resolves to CobaltAssemblyService and that a named style resolves once the app is built.